Several methods in the print helper and in related code store a result in a local variable only to return it on the next line. One example is a local that exists just to be returned empty. This adds noise and trips the style checks. The goal is to return these expressions directly. Printed output, dish-line matching and template replacement must not change.

In this file three methods follow the same pattern. SeatOrderPrint sets printStr to string.Empty and returns it. The dish-line lookup splits the template on "\r\n" and "\n", drops empty entries, takes the first line that contains {单价}, {数量/单位} or {单位}, stores it in contentTemplate and returns it. The dish builder computes content, which is the template itself when replaceContentTemplate is null and otherwise the template with that line replaced by the builder's text, and returns it. None of these locals is read again, so each can become a direct return of its expression. The comments next to them stay, though the builder's comment says only the first matching line is replaced while Replace swaps every occurrence of that line's text.

The same cleanup applies elsewhere: the speech queue's Dequeue, the encoding conversion, RGB2Gray and the line-length calculation. In the drawing loop, temp6 is incremented and never read, so it can go too. The change is purely a refactor. Tests should pin down that the lookup still returns null when no line matches, that a template with no dish line comes back unchanged, and that SeatOrderPrint still returns an empty string.